The reports page names its report content as if it were HTML. There is `reportHtml` in the generate handler and the print handler, and `htmlContent` as the parameter of `DisplayReport`. The content is really plain text, shown in a wrapping TextBlock and handed to the print preview as text, so the names mislead anyone reading or extending the page. They suggest markup gets rendered or escaped somewhere, and it does not. The names should say what the data is, plain report text, and the page should behave exactly as it does now.

Right now the generate handler opens a `QuranDbContext` and starts a local string called `reportHtml` as empty. It switches on `reportType` to fill that string from one of the Generate*Report methods, then passes it to `DisplayReport`. `DisplayReport` takes a parameter named `htmlContent` and puts it straight into a new TextBlock's `Text`, with wrapping, font size 14 and a margin of 20. The comment there already says nothing is read as markup. The print handler builds another `reportHtml` by joining the `Text` of each TextBlock child of `ReportContent`, one line each, and passes it to `PrintPreviewDialog`.

The only thing wrong is the naming. "Html" tells a reader the string holds markup that gets rendered or needs escaping, and neither is true. Someone trusting that name might add tags that would then show up as literal characters. So I'll rename the local in the generate handler and the one in the print handler to `reportText`, and rename the `DisplayReport` parameter to match.

I'm keeping this to a rename and leaving the behaviour alone. Making the display really render HTML, or switching the generators to some structured type, would be a much larger change with real effects. It would also go against the existing comment that the report is shown as plain text. I'll leave the Generate*Report method names as they are, since they describe reports and not formats. Whether their bodies build anything HTML-like still needs a look, but that is outside this tidy-up. The unknown-Tag case stays the same: an empty string is displayed. `PrintPreviewDialog`'s constructor parameter may carry a similar name, but that is a separate file and renaming it is optional.

No callers change, because the parameter rename doesn't affect the positional call and the locals never leave their methods. A test, if one is written, only needs to check that behaviour is unchanged. Generating a report should still give one TextBlock holding the returned string verbatim. Printing should still send the newline-joined TextBlock texts to the preview dialog.